In the functions class, each operation (adding a barcode, saving shelves, searching invoices and shelves, loading WMS invoice lines, posting an invoice, saving settings, setting an error, the connection checks and the RTest/SENTest calls) has a busy flag. When a call is turned away and returns its empty or zero result, it still clears that busy flag even though it never set it. An operation that is still running can then look idle, so its busy indicator disappears early and a duplicate request, such as a second invoice post, can start. A rejected call should leave the busy state alone.

Every one of these methods has the same shape. The main branch does the work. The else branch returns a default, null for the methods that return objects and 0 for the numeric ones, and first writes false to that method's own flag, for example IsPostAddBarcodeBusy, IsSaveShelvesBusy or IsPostWMSInvoiceBusy. The else branch does no work and never set the flag to true. So the flag it clears belongs to whatever else owns it. Most likely the guarding condition sends a call into the else branch because the operation is already running, though I need to check the condition in each method to be sure. If that is the case, a second call arriving mid-operation resets the flag. A third call then sees the operation as idle and runs alongside the first, and any UI bound to the flag stops showing progress too early.

The fix is to delete the reset from all twelve else branches and leave the flag entirely to the path that sets it. I considered having the else branch put the flag back to whatever it was. That does nothing useful, since the branch never touched the flag, and it would leave a write that has no purpose. I still need to confirm that each working path clears its flag on every exit, including exceptions. If one does not, this change could leave a flag stuck on true, so any such spot needs a finally or an equivalent.

A test should start an operation so its flag is true, call the same method again so it takes the rejected path, and then assert two things: the flag is still true, and the return value is still null or 0. It should also check that the flag goes back to false once the first call finishes.